Three problems with reading measurement files. Files stay locked after the program reads them, so other tools cannot open them unshared. A Touchstone option line without an "R value" part, such as "# GHz S RI", fails instead of using the standard 50 Ω reference. A stale reference from an earlier file can also carry over. And S-parameters written when converting a CITI file to .s2p are rounded to two decimals, which loses accuracy. Readers should release their files, default to 50 Ω, and keep full precision.

The Touchstone reader opens a StreamReader with dataFile.OpenText() and then loops over the lines. Nothing guarantees that the reader is disposed when the loop finishes or when a line throws. I plan to wrap the body in try/finally so the file is always released. The CITI reader probably has the same problem and needs the same treatment. On the option line the code splits into tokens and indexes them directly: token 1 is the unit, token 3 the format, and tokens 4 and 5 are the "R" and the impedance. "# GHz S RI" has only four tokens, so the "R" lookup at token 4 runs off the end.

I do not want to catch the index error. I will check the token count instead: if there is no R and value, set SPlotFile.Rref to 50. Assigning 50 explicitly matters, rather than just skipping the assignment, because Rref is static and a value left over from an earlier file would otherwise survive. A line that lacks even the format token still throws, and I will say so in the comment rather than hide it. The fix has to apply to both the .s2p path (ReadSplotFile) and ReadS1PFile.

The CITI-to-s2p writer formats magnitude and angle with two decimals. I will raise those columns to six and leave the frequency column at two. Tests should check several things. The converted rows must match the six-decimal text exactly. After opening load.s1p and amp.cti, and after the conversion, each source file must open with FileShare.None. For both the s2p and the s1p sample, with Rref preset to 75, there must be a single S11 real value of 0.5 and Rref must come back as 50.